The download calls in ItemDownloadManager, for the background and the card front set, wrap their failure and texture callbacks in anonymous delegates whose only job is to call an existing instance method. That adds noise and makes the calls harder to read. Pass the handlers directly, with the same downloads and the same callbacks.

Both call sites hand DownloadItem a URL built from Globals.GetAssetBundleUrlConst() plus the item's file path, a file extension (".jpg" or ".png"), and two callbacks. Each callback is an anonymous delegate that just forwards to OnFailedBackground / OnGetTextureBackground or OnFailedCardFrontSet / OnGetTextureCardFrontSet. For DownloadItem to accept these as they are, the delegates must already take no arguments for the failure case and (DownloadManagerItem, Texture2D) for the texture case. If so, the handler methods can be passed as method groups and C# converts them implicitly. I prefer that over keeping the wrappers or switching to lambdas, because the wrappers capture only this and add no logic.

I still need to confirm that each handler's signature matches its delegate type exactly, and that none of them is overloaded in a way that makes the conversion ambiguous. Behaviour should stay the same: the same methods run on the same instance, and the early-return guards above each call are untouched. Related cleanups elsewhere, such as moving field defaults into initializers and dropping trailing yield break, are cosmetic in the same way. A test only needs to check that a failed or successful download still reaches the right handler for each item type.